Picking a product through the lookup dialog no longer fills in the product: once the dialog is confirmed, nothing is selected. The lookup now reports its choice as a SKU string rather than a full product object. Selecting from the dialog should work again and load the complete product for that SKU.

Right now the code shows the lookup dialog on the UI thread and reads a property called "SelectedProduct" from it by reflection, casting the value to ProductLookupResult. The dialog now exposes its choice as a "SelectedSku" string, so that reflective lookup probably finds nothing or a value that is not a ProductLookupResult. The `as` cast then gives null and falls into the `selectedProduct is null` branch. I will read "SelectedSku" as a string inside the UI lambda. After the await, I will resolve that SKU to a full product with FindProductAsync. I keep the database work out of the lambda so it does not run inside RunOnUiAsync.

Edge cases: a cancelled dialog or a missing property gives a null SKU. I go straight to null and skip the lookup, so the existing null handling still applies. A SKU that matches no product should also come back null from FindProductAsync and reach the same branch, but I should check that this is what it does. A test should confirm that a chosen SKU loads the matching product, and that cancelling leaves selectedProduct null.